Source files under the AlneDex.Entities.Community.Directory namespace pile up using directives that nothing in them references. Examples are Fenlalio search, querying, aggregation and image namespaces. This clutter hides the real dependencies and ties the directory entities to libraries they do not need. Prune the unused imports without changing behaviour.

This file imports sixteen namespaces, but only a handful look relevant to a directory entity: System, System.Linq, Fenlalio.CommonLibrary.Entities, Serialization, System.IO, System.Transactions, Attributes and Collections. The rest seem to be leftovers from copy-paste: Aggregation, Entities.Dynamic, AlneDex.CommonBusiness.Search, Entities.Images, Querying, Search.Indexer, Serialization.Cataloging and Services.Contracts.Search. I can drop those. Sibling files in the same namespace have the same problem, including a duplicated BusinessObjects using, so I am cleaning them in one pass. I am not restructuring anything.

The risk is an extension method or attribute that resolves only through one of these imports. For example, a LINQ-style helper from Querying or Aggregation would break loudly at compile time rather than silently at runtime. So I keep System.Linq and verify each removal by building. There is no behaviour to test. A clean compile of the project is the check, and a later look at whether the search-related assembly references are still needed is probably worthwhile.